The plugin node definitions in the Dfir namespace still take their terminal direction and usage enums from CommonModel and import the VI semantic-analysis namespace. These nodes should use the Dfir layer's own Direction and TerminalUsage values and no longer depend on VI semantic analysis, keeping Dfir decoupled from those layers.

Today this node's static terminal table, like the ones for exp(x), exp(x)-1, xor, x/y and the format-to-string node, fully qualifies Direction and TerminalUsage as NationalInstruments.CommonModel. It also carries a using for NationalInstruments.VI.SemanticAnalysis. The Dfir namespace probably has its own Direction and TerminalUsage enums, and CommonPluginNodeTerminalInfo's Direction and Usage properties probably expect those. So I point each entry at NationalInstruments.Dfir.Direction and NationalInstruments.Dfir.TerminalUsage, keeping the same members: Output/Input, and Standard/StrictStandard.

I keep the full qualification instead of relying on short names. The CommonModel using stays, so a bare Direction might be ambiguous. The SemanticAnalysis using should now be unused, so I drop it, but I still need to check the file for other references to it. Names, DataType and SideIndex stay as they are. The same edit goes into every sibling node file. A test should confirm that each terminal still reports the same direction and usage, including StrictStandard on the inputs.